On the bill-of-quantities screen, importing a description file or a cover always reports "成功" even when saving the file to the database actually fails. The user then sees a success message and a refreshed view of something that was never stored. Separately, when a deletion is cancelled, the screen still refreshes its change state and reloads the grid as if something had been removed. Failures should be reported as errors with nothing further done, and refreshes should happen only after a real deletion.

In the delete handler, the deletes on DB_ZHGL_AttachInfo_YeWu and the "删除成功！" message sit inside a block, but QDorSMChanged() and InitQDDataGrid("") run after that block closes. So the state-change logic and the grid reload fire even when nothing was deleted, which is probably the case when the user declines the confirmation. I'll move both calls inside the block so they run only after a real deletion. In the context-menu paths for the description (GlobalParams.SF_清单说明文件) and the cover (GlobalParams.SF_清单封面), the return value of ToDB is ignored. Execution always goes on to the success message, PDFOper.OpenPDFOnBasePDF, and QDorSMChanged.

ToDB has to report whether it succeeded. I'll check its result at both call sites, show an error ("生成清单说明失败" or "添加封面失败！"), and return early so no PDF is opened and no change state is set. I'm keeping the existing try block as is, because exceptions and plain failures are separate paths. If ToDB returns void today, its signature and its internal failure points need to change, and every other caller needs checking. Tests should cover three things: a failed ToDB shows the error and leaves QDZongSMPath and QDCoverPath unchanged, a successful ToDB behaves as before, and a cancelled delete calls neither QDorSMChanged nor InitQDDataGrid.